When the database connection is set to anything other than dynamic SQL, the cloud print job loaders that filter by job status and printer, by created date and printer, or by file location do not return the matching jobs. They call the primary-key load procedure with parameters it was never written for, so results are wrong or the call fails. These loaders should return the same filtered jobs whatever the connection's SQL access type, because those filters are not tied to any stored procedure.

Today `LoadByCloudPrintJobStatusIdCloudPrinter` checks `es.Connection.SqlAccessType`. For `DynamicSQL` it goes to `LoadByCloudPrintJobStatusIdCloudPrinterDynamic`, which builds a filtered query. For any other type it goes to a sibling method that fills an `esParameters` with "CloudPrintJobStatus" and "IdCloudPrinter" and then calls `Load(esQueryType.StoredProcedure, this.es.spLoadByPrimaryKey, parms)`. The created-date-and-printer loader and the `IdFileLocation` loader have siblings that do the same. The cause is that all three reuse `spLoadByPrimaryKey`, whose parameters are the key columns, not these filter values. The result is probably a parameter mismatch error or a load that ignores the filter.

I could write a dedicated stored procedure for each filter. But no such procedure exists, and adding three database objects to fix a load path is heavier than needed. The dynamic methods already express each filter correctly, so each non-dynamic sibling will simply return its `...Dynamic` counterpart: `LoadByCloudPrintJobStatusIdCloudPrinterDynamic`, `LoadByCloudPrintJobCreatedDateIdCloudPrinterDynamic` and `LoadByIdFileLocationDynamic`. The access-type branch stays in place. I'll update the comment above it so it no longer promises a stored procedure. The dispatchers for the other two loaders probably carry the same wording and still need a look. After this, the `esParameters` each sibling builds is unused. It does no harm, but I'll leave it or tidy it up knowing nothing reads it. The paged loaders, such as `LoadPageByIdFileLocation`, are separate methods and this work does not touch them.

A test should set a connection whose `SqlAccessType` is not `DynamicSQL` and call each of the three loaders. It should check that they return exactly the rows the dynamic path returns for the same arguments. It should also check that the loaders no longer issue `spLoadByPrimaryKey`, and that a filter matching nothing returns false rather than throwing.